When a baseline in a group is mapped to an upgrade id that the loader no longer knows, the compliance view throws instead of showing the rest of the baseline's upgrades. Unknown upgrades should simply be left out. Also, a grouped baseline that has no mapped upgrades should be recorded as added through a group, just like one that has upgrades.

AddBaselineVaUpgradeCombination goes through each upgrade id in mVaUpgradesProvider.BaselineToVaUpgradeMap for the baseline and passes the looked-up vaUpgradeInfo straight to AddCombination. The lookup result is never checked, so an id the loader lacks becomes a null upgrade, and that AddCombination overload dereferences it. I want to guard at the call site: if vaUpgradeInfo is null, skip AddCombination for that id but keep going. I prefer this to changing the AddCombination constructor path to accept null. A null there would probably just build an entry that looks like "baseline without upgrade", which would be misleading when upgrades are in fact mapped. The marking in mBaselineIdsAddedWithGroups stays outside the null check, so the baseline is still recorded even when one of its ids is skipped.

The other gap is the else branch. A baseline with no mapped upgrades gets its single upgrade-less combination, but it never gets added to mBaselineIdsAddedWithGroups. The mapped branch does add it. I'll add the same Contains/Add guard there so the marking doesn't depend on whether upgrades exist. The existing comment notes that PopulateDataTable's check runs before this call, so that path is unaffected. Other readers of the set may still need a look. The doc comment has to be updated to say that missing ids are skipped. Tests should cover three cases. A missing upgrade id must not throw, and must produce entries only for the known upgrades. A baseline with no mapped upgrades must end up in mBaselineIdsAddedWithGroups. The same id must not be added twice.